When a single move or transform selects both floor tiles and racks, only the tiles are processed. The RackRow containing the moved racks is never realigned and is left out of place. Both should be handled in the same move so the layout stays consistent.

Right now, when geometryTransformedTile is true and tileParent is not null, the tile branch does its work. It takes the redo snapshot through the recycle library, sets tileParent.doSnap to true, and then returns without conditions. Because tiles are handled before racks, that return means the rack handling further down never runs whenever tiles are part of the move. The existing comment even records this: a mixed move does not realign the RackRow. The fix is to return early only when rackParent is null. If a RackRow was moved, control falls through to the rack logic. Tile-only moves keep the same early exit as today, and the comment changes to describe the new flow.

I prefer this over moving the rack handling ahead of the tiles. Reordering would change when the tile snapshot and doSnap happen relative to the rack work, and it would touch more code. One thing I still need to check is that rackParent is already assigned before this point. I should also confirm that the rack path handles being run after the tile snapshot: a second snapshot or a second doSnap may be fine, but I should verify. A test should move a selection of tiles and racks together and assert that the RackRow is realigned, that the tiles are still snapped, and that a tile-only move behaves exactly as before.